The cooldown countdown on the daily video heart reward button is hard to follow because its locals are named num, dateTime and dateTime2. Give them names that say what they hold, keeping the displayed countdown exactly as it is now.

In DailyVideoHeartRewardButton, the branch that disables _btnWatch builds the countdown from three locals. num is the cooldown of 5 seconds. dateTime is the current time from UnbiasedTime. dateTime2 is the stored timeDailyVideoHeartReward plus that cooldown. _txtName then shows the gap between the last two, formatted by SystemTools.TimeStringNoHour. Nothing is broken here. The generic names simply hide which value is "now" and which is the ready time, and that makes the subtraction order easy to misread.

I am renaming only: num becomes cooldownSeconds, dateTime becomes now, dateTime2 becomes readyTime. The subtraction stays readyTime minus now, and the cast to int is unchanged. Pulling the 5 out into a field would be a larger change than this needs. Behaviour should be identical, so a test should confirm that the existing comment's example still holds: a reward stamped 3 seconds ago still shows 2 seconds remaining.